The compare helpers in the Wizard namespace (SingleValueCompare and the two ContentCompare overloads) can only be called as static methods with the source passed first. Callers want to call them directly on a float or float array, as the related equality helpers probably allow, so comparison code reads naturally and consistently.

SingleValueCompare takes a float source, a target and a resolution, and it uses the same half-resolution tolerance as SingleValueEqual. ContentCompare has a jagged float[][] overload, where the longer array ranks higher before contents are compared, and a float[] overload that throws ArgumentNullException when either side is null. All three are plain static methods, so callers must write the class name and pass the source as the first argument. The fix is to add `this` to the first parameter of each one. The enclosing class is probably already static and non-generic, which extension methods require; I still need to confirm that. Giving each method a different name would break existing callers, so I won't do that.

Existing static calls keep compiling, and the method bodies do not change. Calling the method on a null array through extension syntax still reaches the null check, so it still throws ArgumentNullException. I should check other namespaces for methods with the same signatures, because those could make calls ambiguous. Tests should call each method through extension syntax and pin down three results: the tolerance match with SingleValueEqual, { 0, 0 } ranking greater than { 9 }, and the null-argument throw.